The purchase menu's frame is rebuilt from the menu bundle's shell prefab. The shell's typed view currently exposes only the body parts: the tree, the upgrades page and the player-level content. The outer frame has no typed handles. That covers the panel, the section rail, the header's currency readout and employee-file button, the footer hint, the list and detail slots, and the player-level scroll view.

I want every node the frame depends on to be resolved and checked in one place when the shell is instantiated. A prefab that is missing any of them should fail loudly at build time, not break the menu later.

ShellView resolves its nodes through Resolver in the constructor, mostly with paths under Body. It covers the tree tabs, tree area, the dim and lit line templates, the upgrades page, its headings and content, the cosmetics scroll content, the card grid and the row plates. The upgrades page is fetched as a LayoutElement. Nothing in the view reaches the parts of the shell outside the body.

The frame's build step wants all of those parts. It reads the list view, detail slot, rail, currency text, footer hint and employee-file button from the shell. It reads the scroll rect on the player-level view and hangs a wheel relay on the upgrades page. It also throws if the shell reports any Missing entries. So each of these needs a typed field resolved by path, next to the existing ones.

That keeps every prefab path in one class. It also means an absent node probably lands in the same Missing list, so the thrown message names it. Scattered transform lookups at each call site would only fail with a null at the moment of use.

For the upgrades page, the only consumer I know of needs the GameObject and a GetComponent for the wheel relay. Requiring a LayoutElement would make the lookup fail, or at least the type demand it, when the page does not carry one. A RectTransform is always there, so I am loosening the type. Anything else that used UpgradesPage as a LayoutElement, such as setting preferred sizes, still needs a look and would have to fetch that component itself.

PlayerLevelScroll sits on the same node that the player-level view already points at. That is fine as long as the prefab keeps a ScrollRect there.

A test should instantiate the shell from the bundle and check two things. First, Missing is empty and every new field is non-null. Second, a prefab with one of these nodes removed, for example the footer hint, produces a Missing entry that names that path.